The scratcher dialog code reaches the main canvas snapshotter through a partly qualified name that leans on how namespaces happen to resolve. UI sub-namespaces are being added now, so it should name the snapshotter plainly and keep building, with the same pause-and-display behaviour.

Right now ShowView calls Snapshotter.MainCanvasSnapshotter.PauseAndDisplay(), which depends on the compiler resolving "Snapshotter" from inside Belsavel.Game. A Belsavel.UI.Snapshotter namespace exists, and the file already imports Belsavel.UI. New namespaces are also being added alongside it, for example Belsavel.UI.Spotlight, Belsavel.Spotlight and more types in Belsavel.Core. A partial path like this probably gets fragile or ambiguous as that set grows, and I don't want this file's build to depend on it. I'd rather import Belsavel.UI.Snapshotter explicitly and call MainCanvasSnapshotter directly. I could write the fully qualified Belsavel.UI.Snapshotter.MainCanvasSnapshotter inline, but the file already works through using directives, and the import keeps the call site short.

Nothing about runtime behaviour should change. ShowView still pauses and displays the main canvas snapshot before it asks the main view manager to reuse or create the "ScratcherDialog". The main check is that the project compiles with the new namespaces in place. Beyond that, a test or a manual run should confirm that opening the scratcher still shows the snapshot first and that reusing the dialog still behaves the same. I should also search for other partly qualified Snapshotter references that might need the same fix.